The loop in ReverseText that mirrors child TextMeshProUGUI labels stores each one in a variable called `component`. That name says nothing about what it holds, and it makes the alignment-swapping logic harder to follow. I'd like the variable renamed so it clearly refers to a child text element. Behaviour should stay exactly as it is now.

ReverseText applies reverceVector to its own RectTransform. It then goes through each child and looks up a TextMeshProUGUI on it. When one is found, the child's RectTransform scale is set to reverceVector. If that text is not already right-to-left, plain Left alignment is swapped to Right and Right to Left. The local variable holding the text is called `component`, which hides its role, since everything GetComponent returns is a component of some kind. I'll rename it to `childText` at its declaration, the null check, the scale assignment, the isRightToLeftText test and the four alignment reads and writes. I'll keep the existing comment about right-to-left text.

This is purely a readability rename. Every use sits inside the loop body, so nothing outside the method depends on the name. I'm not changing the misspelled `reverceVector` here because it probably has uses beyond this block, and I'd want to check those first. The check afterwards is that it compiles and that a mirrored layout still flips Left and Right labels while leaving right-to-left text untouched. The same tidy-up pass is also fixing naming and redundant casts in other scripts.